The main conversion pass is hard to read. The two boolean parameters of `Execute` and `ExecuteNested` are named `initFlag` and `passFlag`, which says nothing about what they control. Readers have to trace them into `ConversionContext` to learn that one decides whether processing starts inside a method body and the other is handed to line conversion. The method also has some clutter that hides its flow. I want the method to read clearly and to say what it means, with the conversion output exactly as it is today for both nested and top-level runs.

Right now `ExecuteNested` takes `initFlag` and `passFlag` and forwards them to `Execute`, which has the same opaque names. `initFlag` only feeds `processor.SetInMethodBody` when a fresh `ConversionContext` is created. `passFlag` is passed straight through to `ConvertLine`. The method body adds its own noise. It declares `profiling` and `lineIndex` at the top and assigns them much later. It writes `global::System.Environment.TickCount` fully qualified twice. It has two back-to-back `if (!isNested)` blocks, where the second only resets `ConversionState.CurrentLine`.

I'll rename `initFlag` to `startInMethodBody`, since that is literally what it sets. I'll rename `passFlag` to `updateIndentation`. That is my reading of what `ConvertLine` does with it, and I should confirm it against `ConvertLine` before settling on the name. I'm keeping the parameter order and defaults so that positional callers are unaffected. I'm not switching to an options object or an enum. That would force every call site to change, and the goal here is readability with no change in behaviour. `ExecuteNested` is internal and has defaulted parameters, though, so any caller that uses named arguments such as `initFlag:` would stop compiling. I need to search the project for those.

Declaring `profiling` and `lineIndex` where they are first assigned changes nothing, because neither is read before that point. Merging the two `!isNested` blocks keeps the same order: type-variable declarations are inserted, then imports are prepended, then `CurrentLine` is cleared, and all of it still happens before the profiling log. Dropping the `global::` prefix depends on `System` being imported in this file. It also depends on no other `Environment` type being visible, since that would capture the short name. I still need to check both, because a conflict would either fail to compile or quietly change which `TickCount` is read.

Nothing else should need editing, apart from named-argument callers if any turn up. A test should run one top-level conversion and one nested conversion, with and without a parent context, and check that the output is byte-for-byte unchanged. It should also confirm that `ConversionState.CurrentLine` is empty after a top-level run. Existing end-to-end conversion tests probably already pin most of this down.